The main application's device forms no longer build against the current Hart command library. Several handlers refer to enum members and `using` namespaces that the library and project don't provide under those names. This affects the zero-setting button, PV simulation on and off, the trim-pot read/write checkboxes and the ADC calibration setup. The forms should compile again and send the intended commands: zero the primary variable, enable and disable fixed-value PV simulation, and read and write the zero and span trim pots. This matters because the whole application is blocked until the forms build.

Today this form's handlers call into `CommonDevice` and `SpecialDevice` with enum members the Hart library probably no longer defines. `bSetZero_Click` zeroes `Enums.DeviceVariable.Pizum_246`. The PV simulation handlers pass `Enums.DeviceVariableCommand.PV` to turn simulation on and `DeviceVariableCommand.None` to turn it off. The trim-pot handlers use `TrimPotType.TrimZero` and `TrimPotType.TrimSpan`. The file also imports `MainApp.Utils`, which nothing here seems to need any more. The sibling forms have the same pattern: `CalibrationType.CalibrationNothing`/`CalibrationPressure`/`CalibrationCorrection`, `DeviceVariable.RESERV_PV_AMP`, and stale imports such as `MainApp.Forms.UserForms`, `MainApp.ViewModels`, `Modbus.Device` and `GemBox.Document`.

The cause is a mismatch between what the forms expect and what the Hart enums expose. The fix is to point each call at the member that carries the same meaning. Zeroing should target `DeviceVariable.PV`. Simulation should be driven by `DeviceVariableCommand.FixedValue` and `DeviceVariableCommand.Normal`. The trim pots should use `TRIMPOT_ZERO` and `TRIMPOT_SPAN`. Calibration indexing should use `NOTHING`, `C_PRESSURE` and `C_CORRECTION`. The new names also read better for C229. Its first argument is a simulation mode, not a device variable, and "FixedValue/Normal" says that, where "PV/None" did not.

I could instead add the old names back as aliases inside the Hart enums. That would leave two spellings for one value in a shared library and keep stale names alive in the UI code. So I'd rather update the callers. I also drop the unused `using` directives rather than add the missing namespaces or references. None of those namespaces seem to be used in these files. Reviving them would pull in dependencies for nothing.

The risky part is that a rename may also change the number sent to the device. `Pizum_246` and `PV` may not share the same underlying value, and neither may `RESERV_PV_AMP` and `PV`. If they differ, C052 will zero a different device variable than before. I want that, since both zero buttons across the forms should now target the primary variable, but I need to check the enum values. The same applies to the C229 mode byte: `FixedValue` must mean "simulate with the given value" and `Normal` must mean "no simulation". Otherwise the disable button could leave the transmitter in simulation. I still need to check that the trim-pot codes match what C246/C247 expect. Finally, the comment above the `EnableCollectionSynchronization` calls says the `calibrationADC` array is indexed by `CalibrationType`. The renamed members must keep the same ordinals, or the collection synchronisation locks will attach to the wrong lists.

Other call sites need the same treatment. I also need to update the doc comment on `bSetZero_Click` so it names `PV`. The other form constructs `UserCalibrationMeasure` with `isZero:`/`sensorNum:` named arguments, and those now have to match the constructor's `IsZeroTarget`/`SensorNum` parameter names. I'll search the project for any remaining uses of the old enum names, so nothing is left half-migrated.

A test should first confirm that the project builds. Beyond that, I'd pin the bytes each command frame carries. C052 from both zero buttons should carry the PV code. C229 should carry the fixed-value mode plus the parsed float when enabling, and the normal mode with 0 when disabling. C246/C247 should carry the zero and span trim-pot identifiers, with the checkbox state passed through unchanged. A check that the three `CalibrationType` members map to indices 0..2 in combo-box order would guard the calibration lists.